A branch's price change is blocked only while an ApplyPriceToDevices operation that lists the branch is in progress. Today that check asks for operations in the Active task state rather than those that are actually running. Busy branches can therefore slip through. Blocking should follow operations that are really running.

Before allowing a change, the code calls BundleOperationsLog_Ex.FindByTypeGroupActive with the ApplyPriceToDevices type and the name of PmHelper.TaskState.Active. Each returned operation is then checked for whether it lists this branch. The state string is the filter. If in-progress operations are recorded under Running, probably few or none come back as Active, and the branch is never seen as blocked. The store-plan screen has the same issue: it filters by OOS, and it moves to Running too. So I pass TaskState.Running to the lookup here. I leave the loop over the results unchanged.

The same change drops two usings, BriveTec.Controls.Pricing and PmCommonUtils.Controls. I still need to confirm that nothing in this file uses them before I remove them. A test should pin down three things. A running ApplyPriceToDevices operation that names the branch blocks the change. An operation in any other state does not block it. A running operation that names a different branch does not block it either.